When a date, a time or a percentage is typed or picked into a General cell, it stays plain text and does not show as typed. Instead, such entries should become real values with a matching built-in format, as in Excel. Other text should stay text.

Today `CreateCellEditCommand(object value, string formula)` builds an `EditingData` from the value or the formula, and only then works out the target column and the command. The cell type's `GetEditingValue` is changing so that in a General cell it reads dates, times and percentages and records a `NumberFormatId` on the `EditingData`. That id is lost when callers such as the list-pick menu unpack `data.Value` and `data.Formula` into the public overload. I'll split the method: the public overload keeps its contract, where a non-empty formula wins and null or empty uses the value, and forwards to a new internal overload taking the whole `EditingData`. The column and command logic stays in that one place.

I'm not widening the public signature with a format parameter. Carrying the format inside `EditingData` keeps value, formula and format together. The menu caller switches to the new overload. The command-building code still needs checking to be sure it applies the id when it is non-zero. Tests should show that "50%" picked into a General cell gets a percentage value with format 9, and a date gets 14. Plain text and text-formatted cells should stay unchanged.